Seat status codes ("0" through "4") and message event names like "Login", "SwitchAccount", "Updata" are scattered across the client as bare string literals. The status-image tables, the account service, the switch-account handler and the main window each repeat them. That makes the meaning of each code hard to read and easy to mistype or get out of sync. I want these values defined once, with readable names, and used everywhere.

In this file `LoadStatusImage` fills `m_Status` with five bitmaps keyed by the raw strings "0", "1", "2", "3" and "4". Reading it, I have to know that "0" is online, "1" busy, "2" no-disturb, "3" not-registered and "4" offline. The only clue is the png file name. The switch-account handler's `LoadStatusIcons` repeats the same mapping, and the main window and agent service compare against the same literals. A typo in any one place would silently fail to match.

I'll refer to named string constants in the `RalroRa.Services` namespace (`SeatStatus.Online`, `Busy`, `No_Disturb`, `Not_register`, `Offline`), so this file needs a using for that namespace. I'm keeping the values as strings, not switching to an enum. The status arrives from XML via `GetSingleNodeText`, is stored as a string in `m_SeatStatus`, and is passed through menu `Tag` values. Strings keep the dictionary keys and wire format unchanged. A test should check that each constant equals the exact old literal, so lookups keyed by what the server sends still find the right image. Each image should stay paired with the same status as before. The same replacement applies to the send/receive event names used with `BuildRequest` and the update events in the main window.